Taking a screenshot fails on non-Windows platforms. The capture path uses a Windows-only directory separator, so on Linux or macOS the image is not written into the "ss" folder as intended. Screenshots should land in that folder on every platform.

The screenshot code builds its file name by joining "ss\\" with a timestamp formatted down to hundredths of a second, then opens that path with File.Open, writes the PNG from renderTarget, and closes the stream. On Windows the backslash works as a separator. On Unix-like systems, though, the backslash is just an ordinary character in a file name. The call then tries to create a file named something like "ss\2024年…png" in the working directory rather than a file inside "ss", so the folder stays empty. The forward slash is accepted as a separator by .NET on Windows too, so switching to "ss/" is the smallest fix that works everywhere. Path.Combine would also work, but for a single fixed folder prefix the plain slash is enough and keeps this one-line statement compact.

The code still assumes the "ss" folder already exists relative to the working directory. Whether that folder gets created anywhere is worth checking. The timestamp also contains non-ASCII characters, which probably need UTF-8 file names on the target filesystem. A test should check that a capture taken on Linux creates a .png file inside the ss directory, not a backslash-named file beside it.